After a successful Facebook login, the player stays on the login prompt and does not reach the friends leaderboard they asked for. Their own saved best score is also missing from the friends' list. After login they should go straight to the friends board, with their own row on it.

Today, when FB.IsLoggedIn is true, the login callback records IsLoggedIn and PlayerFBId in PlayerPrefs and calls CheckInternetConnectionNew. That is all it does. The login HUD stays up and the Facebook leaderboard HUD never opens. Nothing sends the player's stored HighScore to Facebook, so a player who has not finished a run since logging in has no row among their friends. So in the logged-in branch I post PlayerPrefs "HighScore" through fbintiialzescript.PostScoreLoggedInToFacebook before the connection check. Then I hide _loginHUD and show _leaderBoardFBHUD.

Login can start from either the game-over screen or the center HUD. I can't hardcode one target, so I check which of _gameOverHUD and _centerHUD is active and SendMessage "FBLeaderBoardButton" to it. That reuses each screen's own board-opening path and avoids duplicating it here. One thing still needs a look: if both screens are active, both get the message. A test should log in from each screen and assert that the login HUD is hidden, the friends board is shown, and the player's best appears as a row.